The server code has built up noise that makes it harder to read and maintain. Some variable names carry a stray verbatim `@` prefix. Some values are cast to a type only to be passed where any object is accepted. Some arguments sit in needless parentheses. The login routine takes a bare `object` and casts it to a connection on its first line. The save button on the admin form casts the count before putting it into a string. The code should say what it means, with the same save, load, login and gossip behaviour as today.

Several spots do nothing useful at runtime. Where a character file is loaded, the path variable is passed to `File.Exists` as `@temp_path_file` or `@path_name`. On an identifier, `@` only marks a verbatim name, so it is the same variable, but it looks like a verbatim string literal and confuses readers. In both save paths, the one-player save and the loop in the save-all routine, the result of `char_stats("get_file", null)` is cast to `character` and then handed to `BinaryFormatter.Serialize`, which takes `object`. The gossip branches pass `(show_color_gossip_two)` in extra parentheses. None of these change behaviour, so I'll strip them.

The cast in the save paths did one thing: if `char_stats("get_file", ...)` ever returned something other than a `character`, the cast would throw before serializing. Without it, whatever comes back gets written to the file. The load side still casts the deserialized value to `character`, so a bad file would still fail there. I'm fine with this as long as "get_file" always returns the character, which is probably true, but I'll check `char_stats` to confirm.

`do_login` is the one change that affects callers. It takes `object _connected` and casts it straight to `connection_info`, which suggests it was written to start a thread with a parameter. I want the signature to take `connection_info` directly so the compiler checks the type. Every place that calls or starts `do_login` needs a look. A direct call that already passes a `connection_info` compiles unchanged. A `ParameterizedThreadStart`, or any delegate expecting `Action<object>`, will stop compiling and will need a lambda that passes the typed connection. The body already uses `temp_connection`, so naming the parameter that keeps the rest of the method as it is.

On the admin form, `save_button_Click` builds "Saved: " plus `(int)all_Sockets("save_all", ...)`. String concatenation formats the object itself, so dropping the cast gives the same text for a boxed int. There is one difference: if `all_Sockets` ever returned null, the cast would throw, while plain concatenation would show just "Saved: ". For testing, I'd save a character and read it back to check that name and stats survive. I'd log in through the normal connection path to confirm `do_login` still starts and runs. I'd press the save button with players online to check the label shows the count. I'd also send a gossip to confirm both the sender and the other players still get the right lines.